Several printing tests set the data grid on a report or voucher by first casting the object to VALLEVEX.PrintTable and then assigning dg. The reports and vouchers already expose dg directly, so the cast is just noise. It makes the tests look as if the member were hidden or awkward to reach, and it is harder to read. The tests should assign the grid the same way ordinary calling code would, without changing what is tested.

In the paging test, the rptA4Template and rptThermalTemplate instances get their grid through ((VALLEVEX.PrintTable)a4).dg and ((VALLEVEX.PrintTable)th).dg. The A4Voucher test does the same with v, twice. In one case the grid is wrapped by OnForm(g), and in the other the bare g is used. Each test then prints through both Printed.Preview and Printed.Pdf and checks the page counts or the text. The cast adds nothing the compiler needs if dg is reachable on these types. It reads as if the member were hidden or unavailable, which misleads anyone copying the pattern.

I intend to drop the cast and assign a4.dg, th.dg and v.dg directly. Everything else stays the same: the OnForm wrapping, the preview controller, and the assertions on 3 pages, a single preview page, and the "(1/61)" and "04-05-2031" text. One thing needs a check first. None of rptA4Template, rptThermalTemplate or A4Voucher may declare its own dg that hides the one on PrintTable, for example with `new`. If one did, the unqualified assignment would bind to a different member, and the printed output would silently come from an empty grid. I still need to confirm in the class definitions that dg resolves to the inherited member.

No production code needs to change for this. The existing assertions already pin the behaviour. If the assignments still reach the grid the printer reads, the page counts and the voucher text stay as asserted. If they bind to a different member, those same assertions should fail, so no new test is needed.